The shared rules code around the CSIS compartment-and-loads model no longer builds against the current CSIS model assemblies. It still refers to a container-arrangement load-type enum member and to namespaces that are gone or have been reorganised. The container-load filtering, which covers updating container arrangements and matching loads by bay ID, needs to compile and behave as before. It should identify container loads through the model's current load-type enumeration.

In this file, two places decide whether a CCompLoad is a container load. The first is the loop over _csisCompAndLoadsDS.CCompLoadTable. That loop skips null, deleted and detached rows and then updates the CContainerArr. The second is the bay-ID lookup over a list of loads. Both compare GetCSISCompartmentLoadType(row) and GetCSISCompartmentLoadType(tempCompLoad), respectively, against (int)ECompLoadType.ContainerArr. The CSIS model now exposes the load-type values through CompLoadTypeEnum in the GALDALOR.Nauticus.Hull.CsisModel namespace, and the container value there is ContainerLoad. So I switch both comparisons to (int)CompLoadTypeEnum.ContainerLoad and add a using for that namespace. I keep the integer comparison rather than changing what GetCSISCompartmentLoadType returns. That helper is shared widely, and other files make the same kind of swap, for example from HSRCompartmentTypeEnum to CompLoadTypeEnum in the heap-CoG check.

I also drop the usings for the HullModel and ProfileLibrary.PropertyClasses namespaces, which this file probably no longer needs. The ProfileLibrary using and the static import of CompAndLoadsDS stay. The one real risk is the integer value. If ContainerLoad does not map to the same stored load-type code that ContainerArr used, container loads would silently stop matching. I need to check this in the enum definition. A test should build a CCompLoadTable with one container load and one non-container load, run both the update path and the bay-ID lookup, and confirm that only the container load is picked up. It should also confirm that deleted and detached rows are still skipped.